The spawner script has ten near-identical blocks, one per enemy type, that each pick a random spawn point, spawn an enemy there, and remove that point from the list. In every block the chosen point is held in a variable called just "B", which says nothing about what it is. Every other name in this class is descriptive, so this one is hard to read and easy to confuse when editing the ten copies. I want the chosen point to have a clear name that marks it as the selected spawn point, with spawning behaviour left exactly as it is.

Each of the ten blocks works the same way for its own enemy type N. It checks that 数量N[波数 - 1] is greater than zero and that 刷怪时间N is at or below zero. It then picks a Transform from 位置_刷怪点 with Random.Range(0, 位置_刷怪点.Count) and instantiates 物体_敌人N at that transform's position. The offset is new Vector3(Random.Range(0, 2), -0.3f, 0), so with integer arguments the x shift is 0 or 1. After that the block decrements the count, removes the chosen transform from the list, calls 事件_重置刷怪点, and resets the timer from 刷怪时间_敌人N[波数 - 1]. The picked transform is held in a local called B and used twice: once for the position, and once in the Remove call.

The problem is only readability. B carries no meaning, while the list it comes from is 位置_刷怪点 and everything around it uses descriptive Chinese names. Someone who edits one of the ten copies has to trace back where B came from. With ten copies, a slip such as removing the wrong thing from the list is easier to make when the name gives no hint. I will call it 刷怪点, because it is one element of 位置_刷怪点 and the name reads naturally next to both the Instantiate call and the Remove call.

The repetition in this code also invites a bigger step: fold the ten blocks into one helper or a loop over arrays of prefabs, counts and timers. I am deliberately not doing that here. It would change how the fields are organised and probably how they are set up in the inspector, so it carries real behavioural risk. This step should be a pure rename that can be checked by eye, and a consolidation can follow as its own piece of work. For the same reason I will apply the rename in all ten blocks, so the copies stay identical and a later merge stays mechanical.

On correctness, each B is declared inside its own if block, so reusing one name across the blocks is legal and 刷怪点 can be reused the same way. What still needs a look is whether the class already has a field or property named 刷怪点. If it does, the new local would shadow it inside these blocks. That would still compile, but it would be confusing, and any use of the member inside these blocks would silently bind to the local. The list field 位置_刷怪点 is a different identifier, so there is no clash there. C# accepts Unicode identifiers and the file already relies on them, so the name itself is fine.

Nothing else has to change. These are method-local variables, so no other script, serialized field or inspector value can refer to them. The method's behaviour should stay identical: the same random calls in the same order, the same list mutation, and the same event call. The rename does not touch how the code behaves when 位置_刷怪点 is empty, which is worth examining separately.

Because behaviour is meant to stay the same, a test should pin down what one spawn tick does for a given enemy type. With a count above zero, an expired timer and a known list of points, exactly one instance should appear at one of those points' positions, offset by 0 or 1 in x and -0.3 in y. That same point should be gone from the list, the count should drop by one, and the timer should equal 刷怪时间_敌人N for the current wave. Running it for a few enemy indices would catch a copy that was edited inconsistently.